Awaiting a Steam call result in the mod workshop code is not reliable. When Steam cannot make a call, or reports an IO failure for it, the awaiting code should fail with a clear error instead of hanging or carrying on with an empty result. Every await on a create, submit, query or subscribe call should also clearly state which Steam result type it expects.

In this file, three places await Steam calls through a parameterless ToAsync(): SubmitItemUpdate, CreateItem, and the SendQueryUGCRequest in the duplicate-search loop. A SteamAPICall_t handle carries no information about its result type, so a correct wrapper has to be told the type. I am replacing the helper with one generic ToAsync<T> that registers a CallResult<T> and completes an Awaitable<T> when SteamAPI.RunCallbacks pumps. So each site names its type: SubmitItemUpdateResult_t, CreateItemResult_t and SteamUGCQueryCompleted_t. I could write one wrapper per Steam API instead, but that means a method per call and adds nothing over a single generic.

There are edge cases. The helper faults right away on SteamAPICall_t.Invalid and faults on an IO failure. It also keeps each pending CallResult in a set so the callback is not collected before it fires. Near the query loop, a comment says a failed query is only logged and its results are still read. An IO failure now throws instead, so I need to check how the surrounding code handles that exception. The same edit applies in ModManager and in the mod panel's SubscribeItem. Tests should pin down four things: an invalid handle faults, an IO failure faults, a result is delivered on a pump, and the pending entry is removed afterward.